The test-built profile screen lacks several things the real scene has. Avatar slots have no edit button, gallery choices all sit in the same place, and the tipi that unlocks every badge is missing. Tests therefore cannot cover editing a player, checking where the avatar highlight lands, or unlocking badges.

The scene builder creates one gallery button per image under the edit panel. It adds each one's sprite but never sets a position, so every GALLERY_ button shares one spot. A test that picks a gallery entry and checks where the highlight goes would pass no matter which entry was picked. I am giving each pick its own position, 100 * i along x at y -200, so picking entry 4 should move the highlight to (400, -200, 0). Each avatar slot wires only its start-play click. I am adding an EDIT_BTN child under each avatar that calls mta_EditAvatar with that avatar. That lets tests enter edit mode the way a player would, rather than calling the method directly.

I am also adding a TIPI under the root. It gets an Animator, since mta_EnableAllBadges probably drives it, plus a Button that calls mta_EnableAllBadges with the tipi. With edit reachable, the cancel path matters. An empty name in mta_ValidateAddUser should now clear the pending slot and edit mode and re-enable the delete button. Tests should pin that down, along with the edit flow and the badge unlock.